Every block plugin that reads or writes ProgramCode has to cast it to ArrayList, or cast its items to string, before it can enumerate, clear, add or index. These casts add noise and fail only at run time if the collection's type ever changes. Plugin code should use ProgramCode directly as a list of strings, without casts.

In this sound-playing block, the run loop enumerates ProgramCode through an ArrayList cast and turns each string into bytes with ByteList.CommaText. The dialog path does the same. It copies the commands into dialog.ProgramCode through casts, and on OK it clears and refills its own list through casts. The casts exist only because ProgramCode is exposed as a non-generic type. Once the shared base exposes it as a typed list of strings, every cast here becomes redundant.

I drop the casts and keep the logic as it is. The copy into the dialog, the clear-and-refill on OK, and leaving the list untouched on cancel all stay the same. The same cleanup is needed in every other block that casts, including SingleServo, Position, Anchor, Wait, CalibrateAD and SetServoParameter. A test should check two things: a confirmed dialog replaces this block's commands, and a cancelled one leaves them unchanged.